The shared helpers under lorriRo.Utilities are now a single static class, so files still importing it as a namespace no longer build. Update these imports so helper members resolve again, and drop the unused custom-location visibility helper that only adds maintenance weight.

This file imports lorriRo.Utilities as a namespace. Other files are switching the same import to the static form, so Utilities is now a type, not a namespace. A plain using of a type fails, so I change it to a static import. Its members then resolve unqualified here, the same way they do in the other files. I still need to check that no static member clashes with a name already in scope in this file.

GetAllVisible(includeTemp, first) yields the temporary location first when includeTemp is set. Next it yields `first`, then the locations of each visible group, skipping `first` so it is not yielded twice. It probably has no callers left. I'll search the project before deleting it, since any caller would break the build. The enumeration just above it stays. A build of the whole solution is the main check, since the import change only matters at compile time.